When a quote line's costing is printed, estimation BOM rows that belong to MFR sub-levels get counted as if they were part of the line's main build. Their material is then included twice, once directly and once through the sub-level costing added afterwards. This inflates the cost. Only the line's own top-level BOM should be costed directly.

For each row in dt, the print loop loads tblQuoteEstimationBOMs by Quote_Detail_ID. It filters out only alternative rows, keeping those with ISNULL(Alternative,0)=0. Sub-level BOM rows share the same Quote_Detail_ID, so they pass the filter and are costed alongside the main build. Per the comment, the MFR sub-levels are then added again below, so that cost is counted twice. The fix is to also require ISNULL(Sub_Level,0) = 0, using the same ISNULL style as the Alternative check so that rows where Sub_Level is null still count as top-level.

Elsewhere, the top-level BOM loaders are being tightened to filter on Sub_Level as well. This filter should agree with how those loaders treat the flag. A test should pin down that a quote line with an MFR sub-level BOM line prints a cost that includes the sub-level material exactly once. It should also show that alternative rows stay excluded.